The inventory lookup for each sold article builds its SQL by pasting the article code into the query text, escaping quotes by hand. The code should instead reach the database as a separate value, so unusual characters cannot break or change the lookup. Configuration lookups should work the same way.

Right now `F2326_Invdet_SQLSELECT` builds the whole `invent` query by splicing the article code between quotes after doubling any single quote with `Replace`. Venta hands that finished string alone to `ConsultaBD_DataTableReader`. `queryVariableConfig` does the same with the configuration name, and it does not even double quotes. Hand escaping is fragile and differs from one builder to the next. So I turn both builders into fixed text with a `?` placeholder. Each caller then passes the value as a second argument to `ConsultaBD_DataTableReader`: Venta passes the `CodigoArticulo` item, and `frm_Principal` passes the literal key. The `flag = 'S'` and `tipoBD = 'L'` filters stay inline.

Any other caller of these builders would send a bare `?` with no value, and that still needs a look. That includes `getVariableConfig`, if it reuses `queryVariableConfig`. The two-argument overload of `ConsultaBD_DataTableReader` also needs checking. A test should use a code containing a quote and confirm it still finds its `invent` row.